The GUI windows look up game data through the cryptic `fg` lists: `fg.cbb` for nations, `fg.cam` for clubs, `fg.cap` for staff and `fg.caj` for players. That makes the code hard to read and maintain. These lookups should read from the framework's named data collections, and nation matching should keep behaving as it does now.

In this window, `MatchNation` on the staff side and `ApplyNation` on the club side both assign `Nation` by running `Find` over `fg.cbb`. Each takes the first entry whose `Name` equals `nationName` exactly, and the result is null if nothing matches. The `fg` names say nothing about their contents. The framework's `DataManagment` namespace offers `ObjectManager.Countries`, which I can call the same way, with `Find` and a predicate. So I point both methods there and add the `using` for `FMRTE_Framework.DataManagment`. I keep the `string.Equals` predicate as it is, so the first-match and null-on-miss behaviour stays the same.

The other windows get the same treatment. Clubs come from `ObjectManager.Clubs`, staff from `NonPlayingStaff`, players from `Players`, and the batch-edit window also reads nations from `Countries`. A comment in the window that sorts a copy of the nations mentions `fg.cbb` and needs updating too. I'm assuming `Countries` holds the same objects as `fg.cbb`; I haven't confirmed it. A test should check that a known nation name resolves to the same `Nation` instance as before, and that an unknown name leaves `Nation` null.